The lantern swing on boats can only be driven by heel, pitch and changes in headway. There is no way to feed it one more per-step disturbance that the caller knows each frame, so the lantern stays unnaturally still whenever that disturbance is the only thing going on. The simulation should accept that input on every step, and the lantern should react to it. When the input is zero, the existing behaviour must stay exactly the same, so the calm, settling, overshoot, knock and creak self-tests keep their current meaning.

Today the boat's lantern is advanced by `Swing(dt, elapsed)`. The first argument is the step length, and every test keeps it at 1/60 s. The second is elapsed time, which the tests keep in step with that. Everything else that drives the lantern is state on the boat object. `Bank` tilts the hull, and the settle test expects the lantern pose to end at +0.2 side and -0.15 fore relative to the hull. `Headway` falling off by 0.25 a step throws the lantern forward against its `ForeHigh` stop. Nothing lets a caller push the lantern with a value that changes per step. That is the gap I need to close.

I am adding a third float argument to `Swing` rather than another settable property like `Bank` or `Headway`. The reason is that this value is a per-step input that the caller computes fresh each frame. Passing it with the step makes it impossible to forget to update it, or to leave a stale value from the previous frame. `Bank` and `Headway` describe the hull's attitude and speed, which persist between steps. This new quantity belongs with the step itself. The cost of a required parameter is that every call site has to be touched, but that is also what I want: the compiler will list every place that drives the swing, and I can decide the right value for each. I still need to check the vehicle update code and any other callers of `Swing` outside these self-tests. There, I have to pass the real value instead of zero.

The key constraint is that a zero input must reduce exactly to the current dynamics. These self-tests have tight thresholds. The calm lantern after 120 steps must be within 1e-4 on both axes. The settled pose must be within 0.005 of the heel and pitch targets. The overshoot test wants the lantern to swing past 0.2 in the first 1.5 s and still be more than 0.03 off between 3 and 5 s. If the new term adds even a tiny bias or extra damping at zero, these checks would drift. So in the physics I will make the new term purely additive to the driving force, multiplied by the input. A zero input then contributes nothing and adds no damping, rather than being folded into existing coefficients.

Every existing test call simply gains a trailing `0f`. That includes the initial priming calls such as `boat.Swing(1f / 60f, 0, 0f)` before `Bank` is set, and the creak loop whose elapsed time starts at 6 s. With zero everywhere, these tests become regression guards showing that the old behaviour survives unchanged. The knock test still counts `LanternKnocked` events and tracks `KnockStrength` as headway falls from 12 to a stop over 48 steps. The rest test still expects the lantern to be quiet for 6 s before the jolt.

Edge cases to think through: large or sudden values of the input should still be stopped by the lantern stops, with knocks reported through the same flags rather than letting the pose run past `ForeHigh`. Negative values should push the lantern the opposite way symmetrically. The input must not produce creaks or knocks by itself when it is zero and the boat is at rest. That is already covered by the zero-input rest test.

Beyond keeping the existing checks green, a new test should drive a nonzero input on an otherwise still boat. It should confirm that the lantern moves away from plumb in the expected direction and settles back once the input returns to zero. A constant input should probably produce a steady offset rather than unbounded drift.